In the single-month schedule view, a multi-day bar that starts on a Sunday and runs into the next row can be drawn over another bar in the half-height Sunday cell, when the cell has no room left for it. The extra bars should instead be summed up by Sunday's more-activity indicator. Today the user sees overlapping bars and cannot tell that more appointments exist that day.

When the multi-day layout runs out of height in a day element, it calls AddMoreActivityUIElement for that day. It does this both on the first pass through a spanning appointment and when the computed height exceeds MultiDayActivityArea.Height. But the local multiDayActivityUIElement keeps pointing at the element just built. Later code that positions or adds that element probably still places it, so it ends up stacked on the last bar that fits. I plan to null the reference right after adding the indicator in both branches, so nothing is placed there. Fixing each overflow branch directly seems better than reworking how the loop tracks elements.

A related edge case sits in the path that shows indicators for an appointment's date range. It strips the time and uses the end date as is. So an appointment ending at exactly midnight would also flag the following day. I need to move endDate back one day when the end falls on midnight and the start and end dates differ, matching the bar layout. The test adds six Sunday-to-Monday 9:00 trips. It should check that the bars inside the Sunday rect all have distinct Tops, and that a MoreActivityIndicatorUIElement exists for that Sunday's date.